Item spawning and pickup code guards against situations that should never happen, and the guards hide content mistakes. If a spawned item's prefab lacks the item component, one is quietly added. If the reserved JSON is not an object, it is skipped. A picked-up item with no config reports an empty id. Broken data then plays as odd but silent behaviour. Content errors should instead fail at the point where the data is wrong, so they are found while the level is being built, not in play.

Today `Generate` instantiates the prefab named by `config.prefab_url` and calls `AddComponent<ak_Item>` when the prefab has no item component. It only reads `type`, `sub_type` and `num` from `reserved` when the parsed `JsonData` is an object. The pickup handler substitutes `string.Empty` when `Config` is null. Each of these lets a broken spawn entry or prefab turn into an item that behaves oddly: one with default type and count, or one posting an `ak_GetItemEvent` with no id. Nothing points back at the bad data. I am taking the same defensive-fallback pattern out of nearby gameplay classes at the same time, so this file should follow the same contract: the prefab must carry `ak_Item`, `reserved` must be a JSON object, and a picked item has a config.

I am dropping the fallbacks rather than adding warnings. A warning still lets the bad item into play and is easy to miss in the log. I also declare `item` where it is first assigned, since the early null-config branch does not use it.

One edge case needs care. When `config` is null, the early branch builds a bare GameObject carrying only `ak_Item`, and its `Config` is probably never set. If such an object could trigger `OnTriggerEnter`, reading `Config.id` would now throw. A new GameObject has no collider, so it probably never fires the trigger, but I still need to check whether anything adds one later. A test should pin down three things: a well-formed config yields the parsed type, sub-type and count; a pickup posts the config's id; and a prefab without the component fails visibly instead of producing an item.